Market replay connects and reloads its bars, but the recorded data never actually plays back: the replay clock stays at its starting time, so recorded prices are never delivered to subscribers. Replay should move forward at the selected replay speed while connected, emitting recorded ticks in order and at their times.

Once connected, the replay adapter sets connected to true and reloads bars through ReplayControlCenter, and the connection clock starts at the earliest recorded time. Nothing after that moves connection.Now forward or calls Replay(), so playback stalls at the first moment. The connection already has a timer, which probably fires every 250 ms on market replay, and it exposes timerEventHandler. Hooking that event is the natural driver, better than adding a separate timer of my own. On each tick I advance Now by timer.Interval multiplied by ReplayControlCenter.ReplaySpeed and then call Replay() to play the data up to the new time.

I subscribe right after connected is set and unsubscribe on disconnect. I also guard the handler on connected and on timer being non-null, in case a tick arrives late or no timer exists. A test should record several prices through the Recorder and then check that market replay plays them back in order, at their recorded times.